When the copier's test mail cannot be sent, the tool rolls the copier settings back and tells the user "복사기 설정은 넣기 전으로 되돌렸어요." It says this even if the rollback itself failed, so the user may believe the copier is clean when it is not. The message should also report any rollback problem. Separately, the dialog header creates a new font on every repaint and never releases it, which slowly leaks GDI handles.

Right now, when SendTestMail returns an error, the code calls Undo(web) and drops its result. Then it always returns a message saying the settings were restored. The other failure paths probably already check what Undo returns. I think Undo returns null on success and an error string on failure, but I should check its signature to be sure. The fix is to keep that result and, when it is not null, append a short line: "되돌리는 중 문제가 있었어요: …". The original message stays exactly the same when the undo succeeds, so the normal wording doesn't change. I could rephrase the whole message when the undo fails, but appending a line is simpler and keeps both errors visible.

The header's Paint handler calls EUI.F(14f, true) inline every time it paints. If EUI.F builds a new Font each call, which seems likely, then every repaint leaks a Font. The options are to cache one font on the form and dispose it when the form closes, or to wrap it in a using block inside the handler. The using block is local and keeps the change small. Creating a font per paint costs little for one header. The Label fonts set once at construction belong to their controls, so I'll leave those alone.

A test should force SendTestMail to fail and make Undo fail too. The returned text should contain both err2 and the undo error. When Undo succeeds, the text should match the old message exactly.